The web runtime raises script errors with category names that do not match the VM's own error categories. Sticky navigation bars, PDFViewer loading, resources and paging, Canvas assets and downloads, TreeView, MarkdownViewer and tab indexes each pick their own labels, such as InvalidOperation, Type, TypeError, OutOfRange, Resource, ObjectState and Generic. These should use the categories the VM already defines (General, TypeMismatch, IndexOutOfRange). Then web controls report failures the same way the rest of the runtime does, and anything that inspects an error's category gets consistent, recognisable values. Message text must stay as it is.

Across the web session code, every RuntimeError is built with SourceLocation.None and a category. In this part of WebRuntimeSession, the NavigationBar Sticky checks, the PDFViewer Load guard for a MemoryBlock, ValidatePdfFileName, the resource-name and deployed-resource checks, and the PageIndex checks all pass ErrorCategory.InvalidOperation. Sibling files do the same sort of thing with other names: ErrorCategory.Type, TypeError, OutOfRange, Resource, ObjectState and Generic. The VM clearly has General, TypeMismatch and IndexOutOfRange, because those are what I am moving to. The older names are probably not members of the current ErrorCategory, or at best are leftovers. I still need to check the enum to be sure which case applies, but either way the web layer is out of step.

The fix is a straight remapping. Failures that are really "this operation isn't allowed in this state" become General. That covers the Sticky placement rules, a PDF load without data, a bad or undeployed resource name, paging a document that is not loaded, an invalid graphics object, a loop in the tree, Canvas asset and size checks, the markdown length cap, and TreeViewData's Invalid helper. Wrong-kind values become TypeMismatch: the TreeViewNode check and the Zoom checks in WebPdfViewerMethods, where both the non-finite and out-of-bounds Zoom cases used TypeError. The tab index check in WebControlState becomes IndexOutOfRange. I am not inventing new categories or adding an alias layer in the enum. Keeping compatibility names would just let the drift continue.

One case I want to be careful with is the PageIndex range check. "Invalid page index" is conceptually an index error, but in this file it sat alongside the other InvalidOperation cases. I am mapping it to General to keep this pass mechanical. Whether it should become IndexOutOfRange like the tab index is a separate decision. In WebTreeViewMethods' exception wrapper, the InvalidOperationException branch passes an extra "InvalidOperationException" name argument. That must survive when its category changes from Generic to General, so scripts still see that name. The ArgumentException and OverflowException branches just change category.

Message strings, conditions and bounds all stay untouched. That includes the 128-character PDF file name rule, the 256-character backdrop limit, the 1,048,576-character markdown cap and the tab index check against _tabs. Only the category argument moves. Other files beyond these probably use the same outdated names. I should search for every remaining use of the old members so nothing is missed, and then make sure the build is clean.

Tests should pin the category and message together for representative cases. Sticky off the root grid should give General. Loading a non-MemoryBlock, an invalid PDF file name or an undeployed resource should give General, and so should PageIndex before load or out of range. A non-finite or out-of-range Zoom should give TypeMismatch, a bad tab index IndexOutOfRange, and a non-node value passed to a TreeView method TypeMismatch. An InvalidOperationException inside the TreeView wrapper should still carry its exception name.